The sales order form still sends its database work to the old live connection. That covers adding an order, reading the creation time before an edit, and deleting an order. The other sales screens now run against the single business-data connection. As long as this form points elsewhere, its orders can end up in a different database from the rest of the sales data, or fail where that target is gone. It should use the same business-data connection as its sibling forms.

In frmSalesOrder, three calls name eConnString.Live. These are the RunStored call to usp_AddSalesOrder, the GetValue that reads createTime from SalesOrder in oAEM1_BeforeEdit, and the RunStored call to usp_DeleteSalesOrder. The related sales forms are moving from eSales, CompanyDB and HisabMaster to eConnString.BussinessOrData. This form would be the odd one out and would still talk to whatever Live resolves to. If Live is being dropped from the enum alongside the others, it would not even compile. The fix is to point all three calls at BussinessOrData. I am keeping the stored procedure names, the SQL text and the parameter lists exactly as they are. The result checks stay as they are too: colList(0) as the success flag and colList(2) as the message.

I am not taking the ToSave renaming or the message-box changes from the sibling forms. Here the query already uses oLIB.Strings.ToSave, and the delete path uses MessageBox only for the error message, so neither needs touching. Other parts of this file may still name Live, including any openQuery calls that take no connection argument. I still need to search the file and the rest of the project for those. I also need to confirm that the SalesOrder table and both stored procedures exist in the business-data database. Otherwise the edit-window check in BeforeEdit would get a missing createTime. A test should add, edit and delete a sales order against the business-data database. It should confirm the row appears and disappears there. It should also confirm the edit-window check reads the correct createTime.